When a user gives a property both a code and a display name, and the plugin declares that property with a typed value such as a date, the vertex property grid should still show the text actually stored on the vertex, even an empty string. Nothing guards this today, and a regression would show users wrong or missing values.

VertexPropertyContainer exposes a vertex's properties to the grid through ICustomTypeDescriptor.GetProperties. There are two sources of information it probably has to reconcile. The plugin's VertexDescriptor lists PropertyDescriptors with a declared type, here DateTime for id 5. The MelvinoUserControl holds user-set attributes such as Code and DisplayName. The risky case is a user-named property whose descriptor says DateTime but whose stored value is the empty string. A grid descriptor that trusts the declared type could try to convert "" to a date, fall back to a default, or drop the entry. Any of those would hide what is really stored. I still need to check how the container resolves this path, but the expected behaviour is clear, so I want it pinned by a test.

This needs no production change, only a fact in the existing test class. I build a Plugin whose Person descriptor declares property 5 as DOB of type DateTime. I set Code and DisplayName to "DOB" on the control and add John with property 5 set to "". I look up the grid property by DisplayName "DOB" using Single, so a missing or duplicated entry fails too. Then I assert that GetValue returns exactly "". The empty string is the sharpest edge case, because it is the value most likely to be turned into something else. I fully qualify System.ComponentModel.PropertyDescriptor because the Api namespace has a class with the same name.